Comments in the bill forms describe bill states with names that do not exist in the code, such as AddStatus, Bill_add, er_add, Revise, Fill, Modify and View. The real values of ClsPub.Enum_BillStatus are Add, Copy, Edit and Browse. The comments should use those names, so readers can match each comment to the status checks it describes.

In this form, three comments call the insert state "AddStatus": the one about copying a bill, the one about column widths on close, and the one on the save branch that routes everything else to ModifyBill. The code next to each of them checks or sets ClsPub.Enum_BillStatus.Add. The mismatch is only in the wording. The enum is the real vocabulary, and the comments seem to have been written against labels that do not exist in the code. Someone searching for "AddStatus" finds nothing, and may even wonder whether there is a second state.

I am only changing comment text, so nothing should change at runtime. BillStatus assignments, the Add/ModifyBill branch and CreateBillCode stay exactly as they are. The same renaming is needed across the sibling forms: Copy in place of er_add and CopyBillBySourceBill, Edit in place of Revise, Revise2 and Modify, Browse in place of View and RefreshNonEdit, and Add in place of Fill. I should check each rewritten comment against the branch it sits beside. The fix needs no test. A build and a search for the old names afterward are enough.